The data-setting method on this spreadsheet drag/selection info object names its parameters differently from the constructor that forwards to it. The constructor passes currentRange, mousePositionOnCell, startCellSelectingRow and startCellSelectingColumn. The method takes range, mousePositionOnCellPart, currentRow and currentColumn. Readers have to map one set of names onto the other, and "current" hides that the row and column are where cell selecting started. The names should match, with no change in behaviour.

The constructor forwards its arguments straight to SetData in the same order. SetData then copies them into SourceRange, ModelRange, TableSelection, MousePositionOnCellPart, CurrentModelRow, CurrentModelColumn, ConsumerObject, TooltipDirection and _dragDropMode. Because SetData's own parameter names differ, it looks as if range, currentRow and currentColumn were something other than what the constructor passes. In fact they are the current range and the start-of-selecting row and column. I am renaming SetData's parameters to the constructor's names and updating the assignments to use them. The order, types and target properties stay exactly as they are, so only the names change.

I considered renaming the CurrentModelRow and CurrentModelColumn properties as well. That would affect every reader of the object, which is broader than this cleanup needs, so I am leaving them. The one real risk is a caller that passes named arguments to SetData using the old names: it would stop compiling. I still need to search the project for such calls. A test only has to pin down that nothing changes: building the object through the constructor and through SetData with the same values should leave every property equal.